Featured properties and the general property list are requested using a bare 1 as the state id, and nothing says that 1 means "active". We want both lookups to plainly ask for active listings by name. Then a reader can see the intent, and a change to the state ids cannot silently break the home page sections.

Today the featured section calls GetAllListaPropiedadesDestacadas with a new int array holding only 1. The comment only says "the single id 1", so the reader has to guess that this is the visible or active state. The fix is to pass (int)eEstadosAviso.ACTIVO. The listing controller does the same with GetAllListaPropiedades, and the state dropdown's "Todos" row should use eEstadosAviso.TODOS instead of 0. I am passing a single int rather than an array. The filter code loops over estados, so I still need to check that the parameter is declared params. If it isn't, the call will not compile. I should also confirm that ACTIVO really maps to 1, or the returned set will change.

While I'm in the mock generator, IdTipoAviso is set by turning tipo into its name and parsing it back with Enum.Parse. For a defined enum value, that round trip just gives back the same value, so a direct (int)tipo cast means the same thing and reads more clearly. A test should check that the featured call returns only featured, active properties, and that a mock item of a given tipo stores that tipo's numeric value.